The main view model no longer builds against the current services. When a project is picked, it should still start the team engine check without forcing a fresh fetch of the team's engines. The failed-write note should still use the wording that names no application when no engine is detected in the project folder. Without this fix the desktop app cannot be compiled or run.

The selection handler imports `PVersion.Desktop.Services.ConsoleClient` as a namespace. It calls `CheckTeamEngineAsync(silent: true)` and compares `Engine.Detect(...)` against `EngineKind.Unknown`. Those names appear to have moved. The sibling partial now calls `CheckTeamEngineAsync(force: false)` and compares against `EngineKind.None`. That suggests the check now takes a single `force` flag, and that "no engine found" is spelled `None`. `ConsoleClient` is probably a type whose static members are used here, so it needs `using static` rather than a namespace import. I would rather match the current signatures than add overloads that bring back `silent` or `Unknown`. Overloads would keep two vocabularies alive. `silent: true` meant "report nothing", which is not the same as "don't refetch". I pick `force: false` because a selection change happens often and should use recently fetched engines, and I rewrite the comment to say that.

The result of the check is still stored in `EngineCheckTask` so it can be awaited later, and the null-selection path still skips the check. Both sync-note builders now treat `EngineKind.None` as the no-engine case. I still need to check whether `CheckTeamEngineAsync` reports mismatches on its own now that no quiet flag exists. A test should pin that picking a project starts the check without forcing a refetch. It should also pin that the failed-write note uses the generic wording only when detection returns `None`.